Code that uses NormeTec.DeviceMatch refers to its values by different names in different places: NoMatch, MISPIPED, Unmatched, MATCH, Full. The names disagree about what a device's match state is called. I want every caller to use one agreed pair, Match and NotAMatch, so the code is consistent and builds against the enum.

In CheckInCache, the method looks up the cached entry by device.UniqueID. If an entry exists and its Match is not NoMatch, it marks the incoming device as Match and adds it back to _cache. Other callers use their own names for the same idea. GetDeviceDetails starts at MISPIPED and moves to MATCH. Scan's failure path uses Unmatched. The menu code filters on and assigns Full. The fix is to rename, not to change behaviour, so I swap NoMatch for NotAMatch in both the comparison and the summary comment. The rule stays the same: only an entry that is not NotAMatch gets re-added as Match.

The same rename has to reach every other caller listed above. The enum definition itself still needs a look, to confirm it exposes exactly Match and NotAMatch. A test should pin down four cases:
- A cached NotAMatch entry is not re-added.
- A cached Match entry is re-added as Match.
- Both of those return false.
- An unknown device returns true.